Several places subscribe to the player re-login global event with the bare number 20. The guild invite manage panel registers and unregisters that way, and so do other listeners. It is unclear what 20 means, and a renumbered event would break them silently. They should refer to the event by its name.

Right now GuildInviteManagePanel calls RegisterEvent(20, PlayerRelogin) on TSingletonX<UtilGlobalEvent>.Me when it sets up its MainPlayerInviteComponent subscriptions. It calls UnregisterEvent(20, PlayerRelogin) on teardown, and only if the singleton is not null. ChatManager, GuildSubPanel_HaveGuild and MainPlayerInviteComponent register the same magic 20 for their relogin handlers. The named member GlobalEvent.LoginHandler_Enter is meant to identify this event. I'll switch all of these sites to it together. If one listener were left on a raw number and the enum value later moved, it would drift to another event.

This should not change behaviour. It is only correct if LoginHandler_Enter equals 20 and the RegisterEvent/UnregisterEvent overloads accept that enum type, or convert it to the same key. I still need to check both. Register and unregister have to use the same identifier so removal matches. A useful check is that a re-login still fires PlayerRelogin on the panel, and that closing the panel removes it.